The お知らせ一覧 dashboard tests (J51 and J52) currently build their data by writing properties, contracts and invoices straight into the tables. This skips the contract and receipt screens that create such data in real use. The direct inserts also pick ids as the current maximum plus one, which can collide with ids the contract screen takes. The tests should register contracts through 契約一覧 and record payments through 契約者別入金, so the dashboard is checked against data the application really produces. The rule tests that still need past months must keep working, and the test names should carry their J numbers.

Today both dashboard tests call `OshiraseData.Property`. It inserts rows into T_ROOM, T_KEIYAKU, T_KEIYAKU_SEIKYU and T_SEIKYU for last month and this month, and the tests then open the dashboard for the current month. That covers the dashboard's arithmetic, but nothing proves that contracts made on the contract screen, and receipts entered on the receipt screen, give the figures the dashboard shows. The helper also takes contract and invoice ids from `MAX(KEIYAKU_ID)` and `MAX(SEIKYU_ID)` plus one. The contract screen takes its ids from sequences, so mixing the two approaches risks a primary-key clash or a later registration failing.

For J51 and J52 I will add a helper that calls `Ky.Seed(id)` and then registers two contracts through 契約一覧 → 新規 with `Ky.RegisterWithItems`: room 101 at 80,000 and room 102 at 70,000. It asserts "完了" for each and then inserts a room 103 with no contract, so there is an empty room. The contract screen refuses past periods, so the contracts have to start in the future. I will use the first of the month after next and return that date. A second helper pays a tenant's invoices for one billing month through 契約者別入金: search by tenant and month, 全選択, by transfer, dated today, 一括消込. It then confirms the prompt and checks that the reply mentions 一括消込. Each test uses its own fixed id (9100, 9200) so the tests do not share properties.

Since the data now lives in future months, `Open` needs an optional month. When one is given it sets `txtTAISHO_DATE`, and otherwise it leaves the default month. The check is `month <> Nothing`, which for a Date compares against the default value, so existing callers behave as before. J51 pays both tenants for the first month and only tenant 9100 for the second, then opens the second month. Expected: income 80,000円; the rate against the month before is 80,000 / 150,000, shown as 53%; 未回収 is 0円, because a month still ahead of today owes nothing yet; one empty room; 2人; average rent 75,000円/人; and two bars in each chart. After ◀ the first month shows 150,000円 and one income bar. The old 0円 未回収 assertion for the previous month no longer fits this data, so it goes.

J52 needs no payments. The drill-down behind the rent figure should list 101:80000, 102:70000 and 103:0, and the label should read the property id "9200". This assumes `Ky.Seed` makes the property number equal the id, which I should check.

`Property` stays for the rule tests, because those need invoices for months up to today, which the screen cannot produce. However, its ids must come from the same sequences the contract screen uses, `seq_keiyaku` and `seq_SEIKYU`, taken one per row with `NEXT VALUE FOR`. That way a registration through the screen in the same database never collides with them. The class summary needs rewording to describe both ways of making data.

Finally I will rename the tests to carry their J numbers (`J51_Oshirase_...`, `J52_OshiraseSub_...`) so they line up with the other suites. The assertions should fix the exact displayed strings, including the yen and person suffixes and the rounded percentage, plus the drill-down row order, so any drift between the contract and receipt screens and the dashboard surfaces here.